Signing in through an HTTP proxy that asks for credentials fails. The proxy answers 407 to the first request, and the body cannot be sent again with the proxy's credentials, so login breaks. Uploads should still stream at the throttled pace without being buffered whole.

When a header list contains content-length, the code sets ContentLength and turns off AllowWriteStreamBuffering for every request. That lets large bodies stream out at the throttled pace. The cost is that HttpWebRequest has no copy of the body to resend. When a proxy replies 407 and the framework retries with the proxy's credentials, a small POST such as the one to /oauth/token/ cannot be replayed, and sign-in fails. Only uploads need streaming, so I keep buffering off for PUT and turn it back on for everything else. Those other bodies are small.

Making buffering depend on whether credentials are configured would be fragile, so I won't. I'll use the method variable that is probably already in scope. A test should sign in through a loopback proxy that demands Basic auth, and check that it sees a 407 POST and then a credentialed POST to /oauth/token/.